When a screen is added and its ID already has a cached entry, the dialog resets that cached entry itself to the default 2 x 2, 800 x 600 layout. This overwrites the stored configuration for the existing screen. The defaults should be applied only to the new screen's settings, leaving the cached entry unchanged. The frequency field should also be filled from the screen info along with the other timing values.

When a screen is added, the code looks up `screenID` in `AthenaIIData.ScreenIDScreenInfoMapping`. If an entry exists, it takes that object and writes the defaults into it directly: horizontal and vertical number of 2, zero gaps, and the rest of the default layout. Because the mapping holds that same instance, anything else that reads the cache now sees a layout it never chose. I will build a fresh `ScreenInfo` and fill it with `CopyScreenInfo(cached, info)`. After that I copy `ID`, `URI`, `IsHPixMode`, `F0_BSize` and `F1_TSize` by hand, since `CopyScreenInfo` probably does not copy those fields; I still need to check its body to be sure. Only then do I apply the defaults. Cloning keeps the fix local. Restoring the cached values later would be more fragile.

Further down, `Rate` is worked out from the info and `HPol`/`VPol` are set from it, but `Freq` is never taken from `info`, so I will assign it there too. A test should add a screen whose ID is already cached and then check two things: the cached entry keeps its original tile counts and gaps, and the dialog shows the default layout with `Freq` taken from the screen info.